Across the Capture code, null assignments and null returns carry explicit casts to the target type, such as returning a casted null BitmapSource or setting StartableBrowser to a casted null SiteHintBrowser. The casts add nothing, because the type is already fixed by the field, variable or return type. They make ordinary assignments noisy and the browser-selection logic harder to read. The wanted outcome is plain null everywhere the type is already known, with the compiled behaviour unchanged. This should be applied consistently so that later edits do not copy the pattern.

In this file, GetBitmapImage returns a casted null BitmapSource in two places: when the bitmap argument is null, and from the catch block. The browser-protection logic sets StartableBrowser and UnprotectedBrowsersList to casted nulls in several branches. One branch is when every browser is counted in num2. Another is when num3 is zero. The third is when num2 is zero inside the final else. The local siteHintBrowser starts as a casted null and is reset to one when the default browser is not installed. In each case the target already has a declared type, either the method's BitmapSource return type, a typed property, or a typed local. So the cast is redundant and only hides what the code means.

I am dropping the casts on null only. The explicit generic arguments and lambda casts on the LINQ calls, such as Where<SiteHintBrowser> and the Func casts, are equally verbose. Touching them widens the change and risks mistakes in overload resolution, so they stay for now. Casts still matter wherever there is no target type to infer from, for example a null passed to overloaded methods or a conditional whose branches have different types. The sibling files show the same line of thought. GetFront keeps `this[0]`, so the conditional still types itself. In GetVideoSession the remaining VideoSession casts on the session properties stay, because those branches need a common type. I will check each remaining site in the other files in the same way.

Nothing in behaviour should change. The string-join results and the choice between the default browser and the first installed, non-default, unprotected one remain as they are. The same cleanup goes into the sibling Capture files: data-model constructors, session lookups, the helper classes and the callback delegate field. A test can pin down that the null-bitmap path still returns null. It can also check that the all-protected, none-protected and mixed browser cases produce the same StartableBrowser and UnprotectedBrowsersList values as before. A clean build confirms that no cast was needed for type inference.